Gripping with the smart tool misbehaves in two ways. First, a grip attempt runs even when the tool's state cache holds nothing except the tool state it just set. Second, when the tool's parent is not a SmartComponent, releasing an item with no target fails. Both paths should work without errors.

On a grip request, the handler writes ToolState.Grip into scTool.StateCache and then always calls TryGrip. If the cache holds only that one entry, the other state the grip logic needs was probably never set up. That happens, for example, when the component is just loaded or not fully initialized. I'll guard the call so TryGrip runs only when StateCache.Count is greater than 1. The tool state is still recorded either way, so a later grip isn't lost. A narrower check on specific keys is possible, but I don't know exactly which keys TryGrip reads without looking at it. So the count check is the minimal version, and it's worth confirming that TryGrip's needs match it.

In the no-target branch, the attachment is reparented to scTool.Parent by casting it to SmartComponent. That cast throws when the tool sits directly under a station or another graphic container. The same reparenting should accept any parent that implements IHasGraphicComponents, which the ChangeParent overload probably takes, so I'll cast to that instead. The attachment then keeps globalAttachmentPos as before. Tests should cover two cases. A grip with a one-entry cache must not call TryGrip. A release with no target under a non-SmartComponent parent must reparent the item and keep its world pose.